The binding factory methods on WarbandDetailPage have bare numbered names, from __BindingLiteral_1 through __BindingLiteral_19 and __BindingLiteral_57 to __BindingLiteral_61. Nothing in a name says which property or command the binding targets. Anyone reading or debugging the page has to open each method body to see what it binds to, and the numbering is not even in order within the file. Please give every one of these methods a name that says what it binds, such as the treasury, the rating or the start-game command. The bindings must keep working exactly as they do now.

WarbandDetailPage is a partial ContentPage. It holds a set of internal static methods, each taking a BindingExtension and returning a BindingBase. Each one builds a binding against a single path on the view model. I can see paths such as "HasInventory", "ShowInventoryCommand", "StartGameCommand", "HasGameInProgress" and "EndOfGameCommand". One method returns a local called binding_42. Every method is named __BindingLiteral_ followed by a number. The numbers run 10 to 19 first, then 1 to 9, then jump to 57 to 61. Why they are numbered this way is unclear, and the numbers carry no meaning a reader can use.

The problem is only readability. To find which method feeds the treasury label or the end-of-game button, I have to read every body and pick out the path string. Nothing is functionally wrong. I want to rename the methods and leave their bodies, parameters and return types exactly as they are. That way the bindings they produce cannot change.

For each method I pick a name from what it binds, and from the role it plays where the path alone would mislead. Most names follow the path directly: HasInventoryBinding, ShowInventoryCommandBinding, StartGameCommandBinding, EndOfGameCommandBinding, TreasuryBinding, RatingBinding, NextGameNoteBinding, ShowHistoryTabCommandBinding. The method bound to "HasGameInProgress" is a case where the path is not enough. I name it EndOfGameVisibleBinding because it controls whether the end-of-game control shows. Naming it after the path would hide that purpose. The start-game visibility binding probably also depends on game state, perhaps through a converter, so StartGameVisibleBinding says what it is for. The same goes for ValuesEnabledBinding and InventoryEnabledBinding. The skills bindings split into SkillsBinding, SkillSelfBinding and SkillCategoryBinding, matching what each one targets.

A mechanical rename like this can still break in a few ways. Every new name has to be unique within the class, including any members declared in the other part of the partial class. A clash with something like IsHeroBinding or ExperienceBinding would stop the build, so I need to check that part. Because the methods are internal, anything that calls them by their old names has to move to the new names at the same time. The callers are probably inside this page's own code, but I still need to search the whole project for every "__BindingLiteral_" reference before calling this done. I also need to keep each method's body under its new name and must not swap two bodies while renaming. A swap would compile cleanly and quietly bind the wrong property.

Nothing outside the page should need to change. The view model property names stay the same, because the path strings inside the methods are untouched. The local variable names inside the bodies, such as binding_42, stay as they are. They are not part of what a caller sees, and leaving them alone keeps the change small.

For verification, the page must build and behave the same at runtime. A focused test could call each renamed method with a fresh BindingExtension and check that the returned binding's path is the expected one. For example, HasInventoryBinding should yield "HasInventory", StartGameCommandBinding should yield "StartGameCommand", and EndOfGameVisibleBinding should yield "HasGameInProgress". That pins each name to its target, so a mix-up between names and bodies would fail the test instead of showing up as a wrongly wired control.